In EnemyCyloFSCollider, the loop that drops all three columns of a reward row on a successful roll uses an index called `cylork`. The name is unclear, and it hides that the value is a column index into `fsDrops`. Rename it so the loop reads plainly, with no change in behaviour.

Right now the loop counts `cylork` from 0 to 2 and uses it in two ways. It selects which of the three guards applies (`itemDropOne`, `itemDropTwo`, `itemDropThr`), and it is the second index into `fsDrops[cylorRewardType, cylork]`. The comment above the loop already talks about "all three columns of the row", so the variable is plainly a column index. `cylork` says nothing about that, and what the name means is unclear. I want to rename it to `column` so the code matches the comment.

This is a pure rename inside one loop. The bounds stay 0 to 2, and every condition and drop call keeps its meaning, so the once-per-ship flags behave as before. I'm leaving the three separate `if` blocks alone. Merging them into an indexed flag array would be a real refactor, and it isn't needed for readability. The name only lives inside the loop, so nothing else needs to change. I only need to check that no other local in that scope is already called `column`. No new test is needed beyond the existing drop behaviour still holding.